When FrmInlezenAdministratie embeds a connector's screen, it puts the form in a panel and sets a transparent background. At least one connector screen, the one built in code rather than with the designer, rejects this and throws an ArgumentException. Every connector screen that can be listed should accept being embedded this way, so that opening it does not fail.

ToonPakketFormulier embeds a connector's Formulier as a non-top-level form inside a panel and then sets BackColor to Color.Transparent. WinForms only accepts a transparent BackColor when the control has ControlStyles.SupportsTransparentBackColor. Otherwise it throws an ArgumentException. The designer-made screens probably already set that style. The screen assembled in code in ObriZa.Forms, which sets Font, FormBorderStyle.None and CenterParent, does not set it. The fix is to set that style in the same initialisation block, with a comment pointing to the designer screens. I prefer this to catching the exception in the embedding screen, because the caller's behaviour stays as it is and the screen gets its transparent look.

A test should cover every connector screen, so the next one that forgets the style is caught too. I find them by reflection: non-abstract subclasses of PakketKoppelingMainBase that have a parameterless constructor. I set a KlantRelatie before reading Formulier, because it may depend on one, and I skip connectors whose Formulier is null. Each form gets TopLevel false and a panel parent, as in the real embedding. The test collects the names of forms that throw ArgumentException and asserts that the list is empty, so a failure names the screens that are at fault.